Exporting the design as an image while zoomed to something other than 100 % can give a picture whose pixel size is slightly off from the design's size at 100 %. An export should always match the 100 % size, whatever zoom is on screen.

Before export, Normalize_panel brings a copy of the canvas back to 100 %. For the page size it takes the zoomed panel's Width and Height and multiplies them by 1 / ZoomFactor(). Those zoomed sizes are already rounded to whole pixels, so scaling them back can land a pixel away from the true size. At 75 % that error is likely. I want the page size taken from mainpanel.Originalwidth and Originalheight, which are in mm, at 96 pixels per inch. That is how start.cs and the canvas tab's Apply size the page, so the export matches the canvas at 100 % exactly. Undoing the zoom more carefully would still start from the rounded numbers. The rest of Normalize_panel, including the watermark font and item scaling, can keep using the zoom factor.

The test starts a design with Ui.Start(80, 60), probably in mm, and records mainpanel.Size at 100 %. After the export it checks that size is 302 by 227 so the baseline is fixed. It then picks zoom index 2 and asserts the combo reads "75%". Next it answers the save dialog with a temporary .png and clicks toolStripButton_IMG. Finally it asserts the saved bitmap's size equals the recorded 100 % size.